Tolerance checks in this file read their epsilon from `B.Tolerance.Epsilon()`. Other parts of the project read theirs from a mix of differently named accessors in different namespaces. Because of this, it is hard to tell whether face filtering, arc/ellipse outline conversion and XML export all use the same threshold as the placement and equivalence code, and changing the tolerance means chasing several call sites. All geometric comparisons should read from one shared tolerance source, so that "within tolerance" means the same thing everywhere. Export output and shape conversion must not change.

This file makes five kinds of decisions with `global::B.Tolerance.Epsilon()`:

- Face collection keeps a face only when both `maxDistance` and `minDistance` exceed the negative of the epsilon. The small negative allowance keeps faces that lie exactly on the shifted plane.
- Arc conversion draws a `ThreePointArcOutline` when start and end are farther apart than the epsilon.
- Otherwise it treats the arc as a full turn if its parameter span is within epsilon of 6.283185307179586.
- Ellipses follow the same open-versus-closed pattern, producing `EllipseArcOutline` or `EllipseOutline`.
- During XML writing, offsets whose magnitude is not above epsilon are left out. `WriteDimension` returns early when the value's magnitude is at or below epsilon.

The problem is not any one of these checks. It is where they get their threshold. Elsewhere in the project the same idea is spelled `Tolerance.GetEpsilon()`, `Tolerance.B()`, `Tolerance.b()`, `Geometry.Tolerance.A()`, `Tolerance.Coordinate()` and `Tolerance.Curve()`. These sit in different namespaces, and the names say nothing about which is a length epsilon and which is an angle tolerance. The related files are moving to `Geometry.RouteTolerance`, which exposes `Epsilon`, `Tolerance` and `AngleTolerance`. This file should read from the same place so a reader can see at a glance which threshold applies.

For this file the right member is `RouteTolerance.Epsilon`, because every call here used the epsilon accessor. I am not switching any of these to `RouteTolerance.Tolerance`, even though the arc full-circle check elsewhere uses `Tolerance`. Doing that would quietly change which shapes count as closed here, and the goal is to keep behaviour. I am also not adding a local alias or wrapper in this file. That would just recreate another private spelling of the same value.

The comparisons themselves stay exactly as they are:

- strict greater-than for offsets and the arc/ellipse open test;
- strict less-than for the 2π test;
- less-than-or-equal in `WriteDimension`;
- the negated epsilon in the face test.

The boundary cases matter. A value exactly equal to epsilon is omitted by both the offset check and `WriteDimension`. A chord exactly equal to epsilon is not "open", so it falls through to the full-turn test. An arc that is neither open nor a full turn still reaches whatever branch follows, and that path does not change. One thing needs a look: whether `RouteTolerance.Epsilon` holds the same value `B.Tolerance.Epsilon()` returned, and whether the old call derived anything from document state. The face-filter comment speaks of document units. If the old method scaled by units, a fixed property would change results, and I would need to check that before relying on it.

All remaining uses of `B.Tolerance` across the project probably need the same migration, in the files not yet touched as well. Once none remain, the old type can be reviewed for removal. I should also search for comments that name the old accessor so they do not go stale.

Tests should pin down behaviour at the thresholds:

- An offset or dimension of exactly epsilon produces no attribute, and a value just above it produces one.
- An arc whose ends coincide and whose span is 2π yields a full-circle outline, and one with separated ends yields a three-point arc.
- The same two cases for ellipses.
- A face lying exactly on the shifted plane is still collected.

Comparing exported XML for a representative document against the current output would catch any drift in the epsilon value itself.